When a query run through IxtaLia.DB's OpenDataSet or Execute fails, the shared connection is left open. Every later query then fails when it tries to open that connection. A failed query should leave the connection closed so the next query still works.

Today OpenDataSet and Execute both open the shared m_oCon and run their work. OpenDataSet fills the adapter and Execute calls ExecuteNonQuery. Each one calls m_oCon.Close() only as the last statement inside the try. If Fill or ExecuteNonQuery throws, control jumps to the catch, which wraps the exception and rethrows it, and Close is never reached. The field keeps holding an open connection, so the next m_oCon.Open() on it fails.

I'll move the Close call out of the try and into a finally block in both methods. That way it runs on success and also after the catch rethrows. The catch and its wrapped messages stay as they are. In the finally I guard against m_oCon being null, because the failure could come before the connection exists. Closing a connection that is already closed should be harmless. A test should force a bad SQL statement, check that the wrapped exception is thrown, and then check that a valid query on the same object succeeds.